The tests that parse a SQL string and that open every form and user control still carry debugging leftovers. The form walk writes a count and its failures to a fixed folder under /tmp, and it keeps its Application.ThreadException handler attached after it ends, so later tests can have their errors recorded into it. It also tries two forms that cannot work in a test run: a developer scratch form and a network computer list that needs a Windows-only directory provider. The parser test checks the WHERE clause as rebuilt text rather than as what was parsed. The tests should be clean, self-contained and honest about what they skip.

Today EveryFormAndUserControlOpens sets up a workflow template with START and END states, a document, a workflow and a message. It then walks every non-abstract Form and UserControl in the assembly that holds SQLParser. For each one it calls the constructor with the most parameters whose parameter types are all "simple", shows the result, pumps messages, and closes it. Exceptions are added to a failures string. That part is fine. What is not fine is the scaffolding around it. A counter n is kept only so that it and the failures can be written to /tmp/T10/walk.txt, a path that will not exist on most machines. The ThreadException handler is added as a lambda and never removed, so it stays attached to Application after the test and will keep appending to a string that nobody reads again. Catch-block messages are cut to six lines with Split/Take/Aggregate, which hides the useful part of deep stack traces.

I plan to keep the handler in a ThreadExceptionEventHandler variable, subscribe it before the loop, and unsubscribe it before the assert. That way, event-handler exceptions raised while a form is pumped still count, but the test leaves no global state behind. The counter and the file write go away. Failures record the full inner exception, and they use name (which is already set to t.Name) for consistency with the event path.

Two types should not be walked. TestForm is a developer scratch form. It logs in with a placeholder password and expects a workflow coded GHHHH. fmComputer lists network computers through the WinNT: directory provider, which exists only on Windows. I could skip them silently with a name filter, but a Dictionary from Type to reason keeps each exclusion next to its explanation, and the filter in the Where clause stays one expression. If I used typeof rather than strings, a rename would break the build instead of quietly letting the type back into the walk. A short summary comment on the test states the rules: fullest simple constructor, shown, pumped, closed, and event-handler exceptions included.

The setup tidies a little too. The folder variable is only used to create the document, so I chain the calls. The workflow is created inline in the args dictionary. The dictionary order changes, but lookup is by type, so that does not matter. The comment about fmSelDefWorkFlow should say that it starts a lone template, not that it picks one. Starting is what it does before closing itself, and that is why the IsDisposed check is there.

In the parser test, comparing parser.WhereSentence.MakeWhereSentence() against "where x = 1" ties the test to how the clause is rendered back to text. The formatting there is a separate concern that the parser test should not have to track. I'd rather pin what the parser extracted. The first element of WhereSentence is cast to WhereField, and its FieldName, Operator and FieldValue are compared to x, =, 1. If the element is not a WhereField, the cast fails loudly, and that is also worth knowing.

The other test files are losing similar debugging remnants, such as dbg strings and timers that log open forms. The form-closing timer in the DGN test will skip forms that belong to other threads. These changes do not alter this file. The form walk should still end with an empty failures string, so any form that throws on construction, show, or an event handler makes the test fail, and the message names the type.